In the parameter read response handler, the list returned by ParameterReadParser.GetParameterResults is stored in a variable called `parameters`. Inside the loop there is also a local `parameter` meaning an actual device parameter, which makes the handler confusing to read. The list's name should say what it holds, and behaviour should not change.

The handler parses fragments from the received packet before it checks that the packet type is ParameterReadResponse. It then loops over each fragment and finds the matching `parameter` among the parameters of `_parameterContainers`. The list is of type IList<ParameterReadResultFragment> but is named `parameters`, while the loop variable is already `fragment` and the lookup result is `parameter`. So "parameters" means fragments in one place and real parameters a few lines further down, which makes the lookup harder to follow. Renaming the list to `fragments` fits its element type and the loop variable.

This is a local rename only. The call with `ref index`, the type check and the loop body stay the same, so no other file needs to change. I only need to make sure no later use of `parameters` in this method is missed. Since behaviour does not change, a successful build and the existing tests are enough, and no new test is needed.